The placeholder editor has three problems. When a content control is copied along with its id, each copy shows the children of every copy in the tree, not just its own. In the ForEach panel, the sort case-order dropdown falls outside the Sorting group and cannot be seen. A missing or malformed path query is marked with an error but does not hold the focus, so a wrong query is easy to miss. Each copy should list only its own children, the dropdown should be fully visible, and a bad query should keep the focus until it is corrected.

Right now `PopulateChildren` matches children by the parent's Id. If two SDTs carry the same id, both nodes get the children of both copies. The fix is to match each child by its parent element and pass that element down the recursion. The Id can't tell copies apart, so matching by element is the only reliable choice. For the test, I'll build a small in-memory package with two `Sdt(1, …)` blocks, one holding `Sdt(2)` and the other `Sdt(3)`. I'll set it on a `lanraVikControlInfoEditor`, find `treeCCInfo`, and check that the two nodes under the root hold children tagged "2" and "3" respectively, not "23" each.

In the ForEach panel, the `grpSorting` group (at y=115) is too short, and the panel is too short as well. `ddlSortCaseOrder` probably sits below the group's current height. Rather than check fixed pixel values, the test should check the layout itself. The dropdown's Bottom must fit within the group's ClientSize.Height, and the group's Bottom must fit within the panel's Height. That way the test still passes if someone later moves the controls around.

Validation is a wider change. `MiscUtil.RegisterValidatingResult` currently forces `e.Cancel = false`, which erases every panel's decision. Once that reset is removed, each panel's Validating handler has to set Cancel from its own result. That means the format panel needs to set it from `ValidateRequired`, and the handler that tracks `hasError` needs to set it too, probably the path panel. Holding the focus must not trap the user, though. Escape still has to close the editor, and I need to check that closing works with a cancelled validation in place.

For the path panel, OnValidating is protected, so the test calls it through reflection on a `_PathPanel` with `Required = true`. It covers three queries: an empty one, a syntactically broken one like "/a/b[", and a valid "/a/b". Only the first two should leave Cancel set.

While I'm in the editor, two smaller fixes belong with this. Old panels should be disposed when the selection changes, and the selection should be cleared when the part or set is replaced.